Renumbering the clients table from the maintenance tools also erases every link between notarial acts and their clients. Afterwards, acts in the repertorium no longer show who took part. Renumbering should only renumber the current clients and leave the acts' client links intact.

KlientTableReindexing builds a list of queries for the caller to run in order. It adds "DELETE FROM KLIENT", then "DELETE FROM Powiazanie_czynnosc_klient", then whatever lkInd.Save(ostatnie) returns to re-save the renumbered clients. The act links are probably stored against the archived client copies in Klient_archiwum, not against KLIENT rows. If so, their ids do not change when KLIENT is renumbered, and the re-save probably never writes the links back. The second delete therefore just wipes them for good. I still need to confirm that lkInd.Save does not insert link rows and that nothing in Powiazanie_czynnosc_klient refers to KLIENT ids.

I will drop that delete instead of trying to remap the links, because nothing in them needs remapping. I will also update the doc comment: there is now only one delete, and it should say that the acts' clients keep their links. A test should create an act linked to an archived client, run the reindexing queries, and check two things. The link rows must be unchanged and still point to the same archive row. The clients must be renumbered.